The tests for the pay-step box and for receiving a transferred person's file only cover the happy path. Four things need pinning down. A letter typed in the step box must give no coefficient and must be cleared, with a message, when the user leaves the box. If the transfer file lacks one of the history tables, the import must fail as a whole and leave no record of the person at the receiving unit. A successful import must keep the reason already on the pay record. It must also give the new record the file's transfer note plus the file marker.

The transfer test exports person ZO02 with `ketXuat` and checks that the sending unit marks the person with leave code `ZT`. It then reads the file into `frmNhanCanBo` once, selects every row, and expects `ImportData` to return 1. Afterwards it checks the name and the pay-row count at unit 84844000. Nothing covers an incomplete file, and nothing checks the pay record's `lydoxl` or the new record's `gchu`. The earlier test that drives the salary input form only clicks `btnGhi_Click`. The step box `txtbacluong` is never given bad input.

For the step box, I want a letter in `txtbacluong` to be rejected in two places. The coefficient lookup on `txtbacluong_KeyUp` must leave `txthsluong` empty rather than guess a value. On `txtbacluong_Leave` the box must refuse the value and clear itself. The leave handler shows a message, so I call it through `ClickClosingMessages`, which closes the dialog. Then I assert that the text is empty. A companion test in the `frmSoYeu` suite checks the same letter case there. It also checks that a step above the top of the rank is pulled down to the top step, with that step's coefficient. The two forms should behave alike.

For the import, the concern is partial writes. If one history table is missing from the file, the person's main `soyeu` row is probably written first and the history insert then fails. That would leave a half-imported record. I loop over two cases in the same test. The first uses the file with `qlichsubanthan` removed from the DataSet. The second uses the full file (`missing` is null). In the failing case `ImportData` must return 0, and no `soyeu` row for ZO02 may exist at 84844000. The full-file case then runs in a fresh form and must still return 1. This also shows that the failed attempt left nothing behind that would block a retry. I chose a loop over two separate tests because the export and the timer that answers the file dialogs are costly to set up, and the rollback only means something if a clean import follows it.

Before the export I set `lydoxl` on ZO02's pay row to 'Nâng bậc'. After the import I assert the value is unchanged. The import probably rewrites that column with a transfer reason today, and the reason for a pay step should survive a move between units. I also assert that `gchu` on the new record starts with "Chuyển công tác đến Phòng GD - [HỒ SƠ THUYÊN CHUYỂN]". That is the file's own transfer note followed by the marker that names the file kind, the same text as the DataSet name checked earlier. I use `StartsWith` instead of equality because anything after the marker is not something I want to fix in the test.

Edge cases: removing the table happens after `ReadXml`, so the schema read itself still succeeds and the failure lands inside the import, which is the path I care about. The pay-row count check of 1 must hold after both passes, so the failed pass must not leave extra `qluong` rows. The `lydoxl` update sits inside the window where the export happens, before `try`. The existing `finally` cleanup still needs a look to confirm it removes ZO02's rows regardless.

The application code has to change to match. Step validation and lookup go in the salary input form and in `frmSoYeu`. The import needs a single transaction across the person and the history tables, must leave `lydoxl` alone, and must compose `gchu` from the file's note and the marker.